On high-DPI displays, the full-access password box in the security wizard's access-level page sits at the wrong height. Its distance below the access-level combo box changes with the display scale. It should sit just below the combo box, one margin away, at every scale factor.

Today passwordLocationYPosition is built from accLevelComboBox.Location.Y, plus its Height, plus controlsMargin. The result then goes through DpiAwarenessHelper.RelativeValue when it is assigned to fullAccessPasswordTextBox.Location. The combo's Location.Y has already passed through RelativeValue once, so its offset is converted twice. At 100% scaling that probably changes nothing, but at other scale factors the gap drifts. The existing comment admits the double conversion and only asks that the two be kept in step, which treats the symptom rather than the cause.

I would rather do all the arithmetic in one coordinate space and convert only at assignment. I start from accessLevelLocationYPosition, the value the combo's own position is probably derived from, instead of reading back the converted Location. I add the combo height via DpiAwarenessHelper.GetScaledValue so it matches that space. I still need to check that GetScaledValue really is the right mapping for Height. I also need to check that controlsMargin is in that same space, and whether the controls placed after the password box derive their positions from it the same way. A test should check the password box's top relative to the combo's bottom at 100% and at a higher scale factor, and confirm the gap is the same margin in both.